The power-up tests only work because particular seeds happen to make the clock, freeze and anti-gravity power-ups fly in early, and the clock test expects it to give exactly four seconds. Any shift in how the game draws its random numbers breaks these tests even when the behaviour is correct. The tests should bring each power-up into play on purpose, the way the game does, and check the clock's effect against whatever bonus it actually grants. Its value should only have to fall in a sensible range. That way they test the rules, not one lucky random sequence.

Today every power-up test calls Chapter with a seed and a wait, then simply taps Clock, FreezeTime or AntiGravity, trusting that GameLoop.SpawnPowerUP has already scheduled that power-up by then. The clock assertions hard-code "+4 SEC", "+4" on Hud_TimerBonus, a trailing "wait 3" before End Wave 3, and "wait 18.4" in the wave-1 case. All of that is a side effect of the random stream. The anti-gravity Savannah case also assumes payloads are already in flight at 10 s, which again depends on chance. Other suites seem to be losing exact seeded counts in the same way, which suggests the random draws are probably no longer stable enough to lean on.

I'll put each power-up in with Spawner.SpawnPowerUp, the same call GameLoop.SpawnPowerUP makes. I could hunt for new seeds, but they would break again the next time the draw order moves. Going through the spawner keeps the real flight and tap path while removing the timing lottery. For the clock I'll add a small TapClock helper. It spawns the clock, waits 3 s so it is on screen, taps it, takes a screen dump and parses the seconds from the "+N SEC" text. I'll shorten the Chapter waits so the tap still lands at the same point in the level. The last-wave test goes from 34 to 31 plus 3, and the wave-1 test from 11 to 8 plus 3. That way "0:10 [Hud_Timer]" and the 4.5 s gap before End Wave 1 keep their meaning.

With the seconds read from the output, every bonus assertion is built from that value: the BonusText, the Hud_TimerBonus on tap and during BONUS TIME!, and the tail waits. Those become "wait (seconds − 1)" then "wait 1" for End Wave 3, and "14.4 + seconds" in the wave-1 case, which reduces to the old 18.4 when the bonus is 4. To keep the test from accepting nonsense, I'll assert the parsed value lies between 3 and 5. The regex takes a single digit, which covers that range. If the text is missing, int.Parse fails at once, and that is the right way for this test to fail.

For freeze and both anti-gravity cases I'll call SpawnPowerUp just before the tap. Those taps come straight after the spawn with no wait, unlike TapClock's 3 s. I still need to confirm that a freshly spawned power-up is tappable at once, or that the tap can reach it. For the Savannah anti-gravity case I'll first throw payloads with Spawner.SpawnPayloads from the first live bunny, using the "Carrot" template, 1f and a count of 3. That is the burst a special bunny makes, so the magnet and drop checks have payloads to act on. This relies on at least one bunny being live 10 s into Savannah with seed 5. That seems likely, but an empty array would fail at the index.

The rest of each test stays as it is: the freeze banner and tween checks, the rocket distance from GetMagnetTip, and the lane positions. Only the way the power-up arrives changes. I'll also reword the class summary, which still says each seed makes the named power-up fly in early, so it describes the new setup.

What the tests should pin down is the rule, not the roll. The clock grants a bonus of 3 to 5 seconds. It shows on BonusText and Hud_TimerBonus. Tapped in the last wave, it extends that wave by exactly its seconds, past BONUS TIME!. Tapped in wave 1, it leaves waves 1 and 2 their full length and extends wave 3 by the same amount. Freeze and anti-gravity should behave as before once their power-up is tapped, whenever it was sent in.